In `RefreshShadowMask`, the local names and the comment describe something other than what the code draws. The method builds the four edges of the shadow mask: the start-time and end-time edges across the date range, and the start-date and end-date edges across the time range. But the variables are named after June, March/September, December and a sun angle. The 0.3 values are called opacities, and the comment says the shared 0.01667 step makes the edges sampled alike. Please make the names and the comment match what each value and edge is, without changing what the mask draws.

`RefreshShadowMask` first picks a saved slot from `Contador_Sugerencia`. It then makes two calls to `Dibujo_Personalizado.CreateDayPolyline` and two to `CreateDayPolylines`, all with `Latitud_MV`. The first call takes `Sugerencia_Hora_Inicio`/`Sugerencia_Minuto_Inicio` and the second takes the `_Final` hour and minute, so those two are the start-time and end-time edges. The third call starts from `Sugerencia_Mes_Inicial`/`Sugerencia_Dia_Inicial` and the fourth from `Sugerencia_Mes_Final`/`Sugerencia_Dia_Final`, so those are the start-date and end-date edges. Each call passes 0.01667 and then a 0.3 value. Finally the method clears `SolarPanelWindow.MaskLayerCanvas`, adds the two polylines if they are not null, and adds every polyline from the two lists.

The trouble is only with the names. `ColorOpacidad_Junio`, `ColorOpacidad_MarzoSeptiembre`, `ColorOpacidad_Diciembre` and `ColorOpacidad_AnguloSolar` read like the solstice and equinox paths of a sun-path chart, not the sides of a mask. The same goes for `trayectoria_P1_Pico`, `trayectoria_P2_TGenerada`, `AnillosHorizonte_P3_T1`, `AnillosHorizonte_P4_T2` and the canvas local `grillaTrayectoriaSolarInteractiva`. Anyone reading the method has to trace the arguments to learn which edge is which. The comment also misleads in two ways. It calls the last argument an opacity, and it implies the 0.01667 step controls sampling. As I read the helpers, the last parameter is a stroke thickness and the step argument is not used. I need to check this in `CreateDayPolyline` and `CreateDayPolylines` before I write it into the comment.

I'll rename each value by the edge it feeds: `GrosorLinea_HoraInicio`, `GrosorLinea_HoraFinal`, `GrosorLinea_FechaInicial` and `GrosorLinea_FechaFinal`. The results become `bordeHoraInicio`, `bordeHoraFinal`, `bordesFechaInicial` and `bordesFechaFinal`, and the canvas local becomes `grillaMascara`. The mapping follows the argument lists exactly. The old "Junio" value went to the start-time edge, "AnguloSolar" to the end-time edge, "MarzoSeptiembre" to the start-date list and "Diciembre" to the end-date list. The comment will say all four edges use a 0.3 thickness and that the 0.01667 is not read by either helper.

The code suggests two other options. Since all four values are 0.3, I could fold them into one local. I could also drop the unused 0.01667 parameter from the helpers. I'm doing neither. Keeping one value per edge lets an edge get its own thickness later without restructuring. Changing the helper signatures would reach into `Dibujo_Personalizado` and any other callers, which is more than a rename should do. The loop variable `anillo` stays as it is, since it is local to each loop.

Behaviour must stay the same. Every value is still 0.3, the argument order and the 0.01667 argument stay untouched, and the canvas is still cleared before anything is added. The null checks still apply only to the two single polylines. The lists are iterated directly, so a null list would still throw, exactly as it does now. Nothing outside this method refers to these locals, so no other file needs editing. The comment above the calls that describes the two date-range polylines and the two time-range lists already matches the new names.

A test should confirm the mask is unchanged. After `RefreshShadowMask`, `MaskLayerCanvas` should hold the non-null single edges plus every polyline from both lists, in that order, each with a 0.3 stroke thickness. A second call should replace the mask rather than add to it. If the helpers let a test build a null single edge, it should confirm that edge is skipped.